Saving or validating a purchase slip that has no pay date fails with an exception instead of validating normally. A slip with no pay date should pass the pay-date check, whether or not it is approved. The rest of the validation should still run and report its own errors.

The validation picks a pay-date check based on approve_flag. For ApproveFlag.Approved it calls CheckPayDateByApprove, which is the audit-aware variant. Otherwise it calls CheckPayDate, which requires a date no earlier than today. Both calls read model.pay_date.Value with no guard, so a null pay_date throws before any message can be collected. The existing comment even says every caller must supply a date. If there is no date, there is nothing to compare, so I'll guard each call with model.pay_date.HasValue. I'll leave both checkers unchanged rather than make them take a nullable. That keeps their date rules intact and makes it clear that a missing date is skipped, not judged.

The same unguarded pattern exists in a sibling validator for sheets, so I'll fix both the same way and update both comments. Tests should cover an approved slip and an unapproved slip, each with a null pay_date. Both should finish without throwing and without a pay-date message. A past pay date on an unapproved slip should still be reported.